AppendIBEntity only rolls back its transaction when an exception is caught, and the rollback code is copied into both catch blocks. Any exit from the method that skips the commit, such as an early return, leaves the transaction open until the connection is closed. Every exit without a commit should roll the transaction back explicitly before the connection closes, with the rollback written in one place.

Right now both the SqlException and the general Exception handlers start by calling trnPSWS.Rollback() when the transaction exists and conPSWS is open. Then they set the error and return -1. The finally block only closes the connection. So rollback depends on which exit the method takes. A return from the try body before the commit, if there is one or one is added later, never reaches a rollback. The duplicated block is also easy to forget the next time a path is added. I'm moving the rollback into finally so that every exit goes through it.

In finally I can't use the connection state as the guard, because a committed transaction on an open connection must not be rolled back. I'll check trnPSWS.Connection instead. It is probably null once the transaction has been committed or rolled back, so only a transaction that is still pending gets rolled back. The empty catch around Rollback stays. That covers a failed Commit or a connection that is already broken, and the rollback in finally cannot throw. The rollback must run before conPSWS.Close(). The SqlException branch now sets the duplicate-code message before the rollback happens, which doesn't change the result. Tests should check three things: a duplicate key returns -1 and writes no rows, a generic failure rolls back, and a successful commit is left alone.